The UI factories don't agree on how they name canvases. Some use UI_NAME, some CanvasName, some ConstValue. They also differ in how they build the UI entity. The scene loading canvas factory should register and load its prefab through the shared UI type names, the same way the other canvas factories do, so all factories follow one convention.

At present SceneLoadingCanvasFactory registers itself with UIFactoryAttribute(UI_NAME.SceneLoadingCanvas). It loads its prefab through ETModel.ResourcesComponent.Instance.LoadGameObject, using UI_NAME.SceneLoadingCanvas.ToABExtension() as the bundle and the bare name as the asset. It wraps the result with ObjectFactory.Create<UI, GameObject>(..., true). The sibling factories are moving to UIType for both the attribute key and the load. If this one stays on UI_NAME, lookups keyed by UIType may not find it, and the naming stays split. So I switch the attribute key and both load arguments to UIType.SceneLoadingCanvas. I leave the factory call and the true argument as they are.

I add using ETModel. The ToABExtension extension is defined in AssetBundleHelper under ETModel, and UIType probably lives there too, or at least needs that import here. The RoleInfoCanvas and SceneTranslateCanvas factories get the same edit, and the UI_NAME constants probably need a look for other users before they can go. A test should open the loading canvas by its UIType key. It should check that the factory is found and that the bundle name resolves to the lowercased name plus ".unity3d".